Calling a method by "Type@method" name through the host resolves to an arbitrary overload when several share the name and accept the argument count. Resolution should be deterministic: it should prefer the overload with the fewest parameters, and a public one over a non-public one, so invocations behave predictably.

Today the lookup takes everything `GetMethods` returns under Public, NonPublic, Instance and Static. It then keeps the first match whose name equals `methodName`, whose parameter count is at least `args.Length`, and whose extra trailing parameters are all value types. The trouble is that reflection does not promise any order for `GetMethods`. If a type has two overloads that both pass, say `Foo(int)` and `Foo(int, bool)`, or a public and a private method with the same name, the one picked depends on the order reflection happens to return. A call with one argument can end up in the longer overload with a defaulted value-type tail, or in a private helper.

I'd rather not rewrite the matching into full overload resolution. It is enough to sort the candidates before the existing `FirstOrDefault`: first by parameter count ascending, then public before non-public. That way an exact-arity match wins over padded ones, and the public API wins ties. The filter, including the value-type check on skipped parameters, stays as it is. A test should cover a type with overloads of different lengths and a public/private pair of equal length, and confirm the shortest public one is chosen.